The gem component's field holding its collection state is named `collectedData`, which reads as "data already collected" rather than "data needed to collect". That misleads anyone reading `collect()` or init. Rename it so the name reflects its purpose, with no behaviour change.

The gem keeps an `Option<CollectData>` that starts as None and is filled during init with the stored preference and the `onGemCollected` callback. `collect()` iterates that Option, so calling collect before init does nothing. The field is called `collectedData`, which suggests a record of a finished collection. What it actually holds is the state collecting needs: the persisted flag and the callback. The name `collectData` matches the `CollectData` type and says what the field is for. This is part of a wider naming tidy-up. Elsewhere `old` becomes `wasActive` in `tryClose()`, and a lambda parameter named `_` becomes `change`.

The rename touches the declaration, the assignment in init and the foreach in `collect()`. The field is private, so nothing outside the class should reference it. I'll still search for stray uses, such as reflection or serialized names, to be sure. Behaviour doesn't change, so the existing tests cover it: collect before init is a no-op, and collect after init fires `onCollected` only once.